Every database method in the EntityGorev static class opens its SQLite connection with the same statement: a new SqliteConnection built from the connection string and then explicitly cast to IDbConnection before being stored in an IDbConnection variable. The cast adds nothing. The variable is already typed as the interface, so the cast is just noise, and it shows up in roughly a dozen methods. Please clean these assignments up so the connection setup reads plainly, without changing how any method behaves.

In each data-access method of EntityGorev, the code declares a local `IDbConnection dbBaglanti` and then assigns it `(IDbConnection)new SqliteConnection (baglanti)`. After that it calls `dbBaglanti.Open ()`. In most methods this sits inside a try block whose finally presumably closes things. One method has a comment saying each nested try/finally releases its own resource. The first method calls `Open` directly with no try wrapping it. The pattern repeats in about a dozen places. The casts look like they were copied from one method to the next rather than being needed in any of them.

The cast is redundant because SqliteConnection implements IDbConnection. That is why the cast compiles as an upcast at all. An upcast to an interface the class already implements is an implicit conversion in C#, so assigning the new SqliteConnection straight to the IDbConnection variable compiles and produces the same reference. No overload choice or runtime behaviour depends on the explicit cast. Removing it is purely a readability change.

I could go further in a few ways. I could collapse declaration and assignment into one line. I could declare the variable as SqliteConnection or `var`. I could wrap the connection in `using` blocks instead of the existing try/finally. Each of these touches more than the noise the task asks about. Changing the declared type could also change which members the later code binds to, for example SQLite-specific command creation versus the interface's `CreateCommand`. That needs a closer look before I do it. Moving to `using` would also change how each method's cleanup is arranged, and the cleanup differs per method: the first method has no try at all around `Open`. So I will keep the separate declaration, keep the interface type, and only drop the cast in every occurrence. That way each method stays line-for-line the same apart from that expression.

The edge case that matters is whether any method relies on the cast for something other than conversion. I will check that `SqliteConnection` here really comes from a library where it implements IDbConnection. A custom wrapper type, or one with a user-defined explicit conversion, would make the cast meaningful. If the project compiles without the casts, that settles the implicit conversion. I also need to find every occurrence so the file ends up consistent, including the first method, which is structured differently. Nothing outside this file should need to change, since the methods' signatures and return values stay the same.

No new behaviour needs testing. Still, the existing tests, or a quick smoke run, should confirm that each affected method still opens a connection, runs its query or write, and returns the same results as before. The cases worth exercising are a read path that uses the nested try/finally and a write path, so that both patterns are covered after the edit.